In the order-clearing loop, the variable that holds whatever Storage.GetData returns for an order is named `guidorder`. The name suggests a GUID or an order, but the value is a stored record with `anonimous`, `pos` and `order` fields. It should carry a name that says what it is, so the close-out path is easier to read and maintain.

In ClearOrders, for each tracked order key, the loop fetches the live order with TryGetOrderById and the persisted record with Storage.GetData. If nothing is stored, the key is added to `_orderIds` and skipped. Otherwise it logs that the order is fiscalized. When the record is not anonymous, it calls FinalOperations.Close with the client resolved from the record's `pos` and the record's `order.Id`, then removes the stored data. The local `guidorder` reads as if it were a GUID or the order itself, which is easy to mix up with `_order` a few lines above. Renaming it to `storedData` says what it really is.

This is a rename of a single local variable. The null check, the anonymous branch and the Close arguments all keep the same logic. Other uses of Storage.GetData elsewhere may carry similar names and could be worth a look. No test is needed beyond checking that it still compiles.